In the account-picker dialog used to change a task's sender or recipient, a failed account load only shows its error until the dialog is opened. After that the error is gone, and if an earlier load succeeded, the old account list and current account are still offered. A failed load should clear the stale list and current account, and its error should stay visible when the dialog opens.

Right now the load path copies `accs.Code` and `accs.Description` into `res`. It only replaces `accounts` and `current` when `Code` is 0. When the load for the source (`GetSourcesForTask`) or the destination fails, whatever `accounts` and `current` held from an earlier task or load stay in place. `Open()` then resets `selected`, but it also unconditionally sets `res` to null. So the load error is wiped just as the dialog becomes visible, and the user picks from a list that belongs to something else.

I'll add an else branch to both the source and destination paths that sets `accounts` and `current` to null when the code is non-zero. In `Open()`, I'll clear `res` only when `accounts` is non-null. A null `accounts` then means "the load failed", and that error survives opening. A successful load still gets its stale submit error cleared, as before.

The comments need updating to match. I should check that the markup copes with a null `accounts`, probably already the case before the first load. A test should fail a load after a successful one and assert that `Open()` shows the error with no list.